The measurement charts need two fixes. First, every chart class draws into a 24-bit RGB bitmap, and each one is built the same way. I want all of them to use a 32-bit RGB bitmap instead. The direct pixel overlay must still put its yellow points in the right place and color. Second, when the scroll mode is set to "end" (Fine), the window does not move forward as new samples arrive, so the newest data can run off the right edge. In "end" mode the chart should follow incoming data exactly as it already does in "stay where you are" mode.

Today the chart classes create their main bitmap as Format24bppRgb in two places: the resize path, which rebuilds it only when one already exists, and the first-draw path, which creates it only when MOD_Bmp is still null. The overlay routine locks that bitmap and writes bytes through a pointer in BGR order. It takes each pixel's offset from BYTE_PER_PIXEL, which is 3, and each row's offset from the absolute stride. Moving to 32bpp is probably about matching the usual display format, so GDI+ does less conversion when the image is painted. The part that has to be right is the pointer arithmetic, not the constructor call.

Format32bppRgb still stores blue, green and red in the first three bytes of each pixel. The fourth byte is unused, not alpha. So the existing writes at byte offsets 0 to 2 stay valid as long as BYTE_PER_PIXEL becomes 4 at the same time as the format changes. If either one changes alone, every pixel after the first lands at the wrong place. I also considered reading the pixel size from the bitmap's PixelFormat. The classes already pair a constant with a hard-coded format, though, so keeping that pattern and updating both together is the smaller change. The comments that describe 24bpp or "3 bytes per pixel" need to change too, or they will mislead the next reader.

The same switch has to happen in every chart class that builds this kind of bitmap: the GPS, Fa2, Scounter and Filter ones, and probably others. Wherever a class also defines BYTE_PER_PIXEL, that constant moves to 4. For classes where I only see the constructor, I still need to check whether they index pixels by hand anywhere. The resize path still replaces the old bitmap without disposing it. That is a separate issue and I am not touching it here.

For scrolling, the follow rule currently runs only for EnumSpostamento.RestaDoveSei. The rule is this: once the last sample is more than 97% of the width past the start, the start jumps so the last sample sits at 75%. I will extend the condition to EnumSpostamento.Fine so that "end" mode tracks new data the same way, and reword the comment to match. A test should check the documented example with Fine: width 800, start 0, last sample 780 (which is more than 776) should give a new start of 180. A last sample at 776 should leave the start unchanged. Another test should render the overlay on a 32bpp bitmap and check that a plotted point comes out yellow at its expected x and y.